The web-config tests now put the stub browser on PATH and wait for the page to load. A new launcher test needs to do the same for the DorvoVan entry form. Both test classes should use one shared way to do this and should not each carry their own copy of the setup and polling.

Today OpenInBrowser in this test class does everything inline. It makes a temp log file, sets BROWSER_LOG, and puts stubs/Browser at the front of PATH unless it is already first. After clicking WebConfigButton_Click, it polls the log through window.Wait(100) until "LOADED" appears, for at most 600 rounds, then returns the log text. LauncherTests now needs the same thing when EntryForm opens the web tool over TCP. Copying that block into a second class would let the PATH logic and the timeout drift apart, so I am moving it into a small static Browser helper with Start and Loaded.

Loaded takes an optional wait action. Here I pass window.Wait so the form keeps pumping messages while the USB bridge sits out its serial timeout. Callers with no window fall back to Thread.Sleep. That lets me drop System.IO from this file. The behaviour this test pins down should not change: same bound, same check for "LOADED", and the log text is returned even on timeout.